When leaving the finish/signature step, saving and closing the open PDF can fail, and that failure only goes into the log. The user moves on without knowing the document may not have been saved. The failure should be shown to the user, and they should stay on the current step.

Before the step is left, the code checks Consts.PDFEditorForFinish. If it isn't null, it records its PathName into _pdfFilePath and then saves and closes the document. Any exception from that work is caught and passed to LogHelper.WriteLog, and execution then carries on. It resets lblSignature's ForeColor and presumably reports success. The comment even says failures never block leaving, so the user silently continues with a PDF that may be unsaved or still open.

I'll keep the existing try/catch and log call. In the catch I'll also show the message through FrmMessage.Show and return false. Since the method returns a bool, false is presumably how it refuses the navigation, though I should confirm that callers actually respect false. I'll update the comment to match. Returning early also means the label colour reset doesn't happen on failure. That seems right, because the user stays put. A test should force the save/close to throw, then check that the method returns false, a message appears, and the log is still written.